The parameter names on the experiment provider interface are unclear. The builder argument is really the control path, and the config argument is an experiment config. Implementers and callers who pass named arguments are left to guess which is which. The names should describe each argument's role, and they should match the wording used in the related experiment config factories.

IExperimentProvider has three GetExperimentAction overloads: non-generic, single-generic and request/result. Each takes a FeatureExperimentBuilder named `builder` and an ExperimentConfig named `config`. In this flow the builder supplies the control behaviour, so `builder` hides its role. `config` also reads too loosely next to the other config types in the library. Alongside this I am renaming the parameter of GetSuccessfulConfig from `candidate` to `control`, because that value goes into the control slot of ExperimentConfig. I want the interface to use the same vocabulary: `control` and `experimentConfig`.

The types and the order of the parameters stay the same, so this is a source-level rename only. Positional callers do not change. Callers using named arguments such as `builder:` or `config:` would break. I still need to search for those, and for implementing classes, which should probably adopt the new names for consistency. A test does not really pin this down. The existing flag tests should keep passing, and the build should compile cleanly.